The per-printer job queue and the print logging helpers take parameters called `e` and `f`. Call sites and doc comments can't say what they hold. The queue's XML summary even refers to them as `f` and `e`. Anyone working on the serialization of print jobs, or on what ends up in the log, has to trace callers to learn which argument is the printer name and which is the work to run. The parameters should carry descriptive names. Behavior, key normalization and log output must stay exactly as they are.

Today `RunSerializedByKey<T>(string e, Func<T> f)` takes the printer name as `e` and the job as `f`. It normalizes the name through `NormalizeKey(string e)` after substituting `GetString136()` for null. It then takes a ticket and waits on the bucket until `CurrentTurn` matches, runs `f()`, and advances the turn in `finally`. The Russian summary and the comment about a throwing `f` both mention the parameters by these bare letters. The logging class has the same problem. In `AppendLog(string e)`, `e` is the message. In `AppendException(string e, Exception f)`, `e` is the caption and `f` is the exception. Its inner-chain loop also reuses the name `exception` for the iterator and calls the accumulator `str`.

I'll rename the queue's parameters to `printerName` and `job`, and `NormalizeKey`'s to `printerName`. I'll update the `paramref` tags and the `finally` comment to match. In the logger I'll use `message` and `exception`. The loop variable becomes `inner` and the accumulator becomes `innerDetails`, so the outer exception no longer shares its name with the loop. This is a pure rename. Adding wrapper types or reordering parameters would touch callers for no gain. Positional callers are unaffected. Any caller that passes these as named arguments, such as `e:` or `f:`, would break, so I still need to search for that.

Nothing semantic moves. The null substitution still happens before `NormalizeKey`, the prefix and regex checks are untouched, and the format calls get the same arguments in the same order. Tests should pin down that jobs for the same normalized key still run one after another, and that a throwing job still releases the next waiter. They should also check that `AppendException` output for a nested exception chain is unchanged.